After TORTERIOAcDocDB.SharedExit has been called, the shared document-database handler still reports database events. Subscribers keep getting ObjectAppended for entities created after shutdown. Once the shared instance has exited, it should raise no further events. Teardown has to really stop notifications, and there should be a test that pins this down.

SharedExit currently detaches what it can inside its Try block. It then sets pRunningInstance to Nothing and marks the instance finalized. It never clears pAcadDocDB_Event, though. That field probably holds the database reference whose events are still wired to the handler, so something still routes appends through to ObjectAppended after exit. I'll set pAcadDocDB_Event to Nothing in the same shutdown path, right before pRunningInstance is cleared. Clearing it at that point is the natural fit, because it mirrors how the running instance is already dropped, and callers keep the same API. I still need to check whether the event-raising code depends on that field, and whether a second SharedExit is harmless.

The test opens a drawing, calls SharedInit, subscribes to ObjectAppended and appends a circle in one committed transaction. It then calls SharedExit and repeats the append with a different radius, which also calls SharedExit a second time. The log should hold exactly one "Circle". That proves the first append is seen and nothing arrives afterwards, and it covers the repeated exit call.